When a user changes a hotkey shortcut while hotkeys are turned off, the new combination still gets registered with the system right away. A shortcut change made while hotkeys are disabled should not register anything. It should take effect only while hotkeys are enabled.

Right now, HotKeyManagerImpl watches each hotkey setting through settingsService.Get. It pairs each value with the one before it using PrevAndCurrent and merges those streams. On every change it calls RegisterHotKey with the new combination and the old one. The press-handling pipeline further down already respects the enabled setting. The re-registration stream does not, so editing a shortcut while hotkeys are disabled still registers it with the OS.

I'll gate this stream on SettingsRegistry.HotKeyEnabled. I'll use WithLatestFrom rather than CombineLatest, because I only want shortcut changes to drive registration. Flipping the enabled flag should not replay a registration from this stream. That probably belongs to the init path near the "Hotkey init failed" handler, which still needs a look. One edge case: WithLatestFrom drops any shortcut change that arrives before HotKeyEnabled has emitted. The settings observable probably emits its current value right away, but I should confirm that.

A test should check two things. Changing a shortcut while disabled must not call RegisterHotKey. Changing it while enabled must call RegisterHotKey with the new and previous combinations.